Callers of EffectMgr.SetUIParticleShader, in both the list and the single-GameObject form, must pass a callback even when they have nothing to run after the effect assets load. That makes fire-and-forget call sites noisy. Passing a callback should be optional.

Both SetUIParticleShader overloads take the Action callback as a required second parameter. It is followed by isBattle and isField, which already default to false. Any caller that only wants the shaders set and the assets loaded still has to write an explicit null. Giving callback a default of null fixes this, and the parameter stays where it is. A new overload without the callback would be the other route, but it would duplicate the entry points for no gain, so I prefer the default. One thing needs checking: the list and single-object overloads differ in their first parameter type, so calling either with one argument should still resolve cleanly.

The edge case is the null callback itself. Making the parameter optional means null reaches the method more often. I need to confirm that the code which runs the callback after loading guards against null in both overloads, probably with a null-conditional invoke. If it does not, a null callback would throw after the load completes.

A test should call each overload with only the effect argument. It should check that the returned path list is built and that loading finishes without an exception. It should also check that a supplied callback still fires.